The virtual constructors on the VCL metaclasses carry an opaque name, __n44d8890f883820620ec58307, instead of a readable one. Callers such as the application's instance-creation code are hard to read and to write against. They should be callable as Create, matching the Delphi constructor they mirror.

The code that creates an application-owned instance checks InstanceClass against the control, data module and frame metaclasses. For controls and frames it calls the metaclass's virtual factory, which currently has the unclear name __n44d8890f883820620ec58307, passing this as the owner. The data module branch already uses CreateInstance. The name says nothing about its purpose, and it shows up on every metaclass that redirects a constructor: TControl.ControlMetaclass, TCustomFrame.TCustomFrameClass, TList, TBitmap, TGraphic, TToolBar and many more. I want it to be Create, the name a Delphi programmer expects.

This is a plain rename with no change in behaviour. Since the method is virtual and overridden across the hierarchy, the base declarations and every override must be renamed at once. Otherwise an override no longer matches its base and fails to compile. That includes the `new` variant on TChangeLink. Call sites like these two here must follow. A test should check that creating a form or frame through the application still gives an instance of the derived class, so that virtual dispatch still reaches the concrete Create.